The Harizmi fall-risk scale (version 2) service needs to list a patient's inpatient assessments for a protocol number in a predictable order, newest first, the same way the other fall-risk scale service does. Outpatient entries must not appear, and records saved at the same time must not shuffle between calls. The service must also keep building now that the IcJob enums are reached differently across the services.

`FallRiskHarizmiScale2Svc` has no shared query for "this protocol's inpatient records". Any per-protocol read has to build its own filter and sort, so they can drift apart. I am adding a private `GetQuery(protocolNo)` over `Table`, the same shape I am giving `FallRiskScale2Svc`. It filters on `ProtokolNo == protocolNo` and `YatPol == "Y"`, orders by `KayitTarihi` descending and then by `Id` descending, and projects with `Select(ToDto())`. The `Id` tiebreaker keeps rows with equal timestamps in a stable order. `Select(ToDto())` follows the expression-based projection that `InvasiveSvc` is moving to, so the mapping stays translatable to SQL. I still need to check how nulls in `KayitTarihi` sort in the database, and whether the existing reads in this class should move onto the new query.

Across the services, `IcJob` is now imported with `using static` instead of as a namespace, so I am switching this file the same way. The `ValidationRules` import is probably unused here, so I am dropping it. A test should pin down that records with any `YatPol` other than "Y", or from another protocol, are left out. It should also check that same-timestamp rows come back with the higher `Id` first.